If a player closes the free-credits (ads metagame) popup while the fifth chest is opening, and then opens another popup such as the shop, the fifth chest's mystery reward must still be paid. The shop popup that is now on top must stay open instead of being closed.

Today the chest animation ends with a callback. It removes the HandlerSignalRewardedAdFinished listener and then calls ScreenHolder.Instance.CloseLastPopup() with no check. If the player has already closed the ads popup during the last chest's opening and opened the shop, that call closes whatever is now last, which is the shop. My fix is to close only while the popup's own gameObject is still active. I keep the listener removal unconditional, and I do not touch the reward payout, so the mystery chest still pays. A separate problem is in the rewarded-video manager. OnRewardedVideoPlayingChange(true) is raised before ShowIfReady, and a failed show leaves it stuck. I clear it to false in that branch too.

The new test starts the game, waits 12, and sets AdsMetagameIndex to 4 so the next chest is the fifth. It clicks FreeCreditsButton, then CloseButton, then BuyCreditsButton, and waits 14. It asserts that ShopPopup is the top popup and that SoftCurrency is between 400 + 500 and 400 + 790. The test's name and bounds suggest that 400 is the starting balance and that the mystery chest pays something in that range, but that still needs a check.